Two problems in the file explorer add-in need fixing. A file topic whose hyperlink is relative to the My Maps folder does not refresh from the file it points to. With no map open, the Detach command's state update touches a document that isn't there. Relative file links should refresh like absolute ones, and Detach should report itself disabled when no map is open.

On refresh, when the topic's hyperlink passes IsFileSystemHyperlink, the code hands pTopic.Hyperlink.Address straight to FileSystemFetch and SmartRefresh. IsFileSystemHyperlink resolves a relative address against My Maps, but this path does not, so a relative link gets fetched from the wrong place. I'll resolve it the same way: if Hyperlink.Absolute is true, keep the address; otherwise prefix m_app[Commons.MMDIRECTORY_MYMAPS]. Separately, m_businessTopicCommand_UpdateState reads m_app.ActiveDocument.Selection.PrimaryTopic with no check, which fails when ActiveDocument is null. I'll guard for a null ActiveDocument and in that case still write pEnabled = VisibleDocuments.Count > 0, rather than leaving the caller's value in place. With no visible documents that should come out false.

For tests, I'll extend RefreshLocalFolderAndFile. It should write a five-byte file in My Maps and give a child topic a relative hyperlink plus a matching "url" property. After refreshing, it deletes the file and asserts size is "5 Bytes". In the Detach test, I'll close the document, call DoUpdateState and assert it reports disabled.